When the General tab's Refresh runs and a read on another tab, such as the 3000 tab's specific refresh, starts while the first is still in progress, the two reads collide on the single shared serial port. One of them fails with an error message instead of both finishing. The tabs' workers should share the line: each read should wait its turn, and both should fill in their values with no error.

Talk opens serialPort, sends the 5-byte frame, reads the 4-byte reply and closes the port again on every call. Its own comment says the port must be closed when the method is entered and that two workers must not call it together. The 3000, Millenium and Signature tabs each have their own BackgroundWorker, and backgroundWorker_General is separate again, but all of them go through that one serialPort. When two workers overlap, the second Open meets a port the first already has open and the read fails. My fix is to put the whole open/write/read/close exchange in Talk under a lock on serialPort. The workers then take turns a frame at a time, and I don't have to serialize whole tab refreshes or add a queue. Locking per frame keeps each reply paired with its own request. I also have to update Talk's summary and the comment above _3000GeneralRepaint so they describe waiting rather than colliding.

To reproduce the collision I need a slow line. I'm moving the inline Python pty fake out of the checksum test into a shared Driver.StartFake that takes the reply expression, and that test will call it too. In the new test, a fake that answers an echoed checksum after sleeping 0.02 s should give zero data. The test clicks Refresh on tab 0, then the 3000 specific refresh on tab 1, waits for both workers, and asserts that no message box appears. It also asserts that the unit temperature reads "0" and the 3000 span pot reads "0x0000".